TaskMenuSection in the view models spells out fully qualified type names such as System.Collections.Generic.IList and System.Boolean. It also imports a Caliburn.Core.Invocation namespace it doesn't need. This makes the code noisy and harder to read. The file should use ordinary imports and C# keyword aliases, with behaviour unchanged.

TaskMenuSection declares _menuItems and the MenuItems property using the full System.Collections.Generic name. It declares Visibility as System.Boolean. It also has a using for Caliburn.Core.Invocation, which nothing in the parts I'm touching appears to use. None of this is a bug, only clutter. I'll add a using for System.Collections.Generic, shorten the types to IList and List, and write bool in place of System.Boolean. Those are the same types, so the public shape of the class stays exactly the same.

The one risk is dropping the Caliburn.Core.Invocation import. If some other part of this partial class in the same file still uses a type from it, the build breaks, so I need to check before removing it. The other Caliburn imports stay. This is a pure tidy-up, so a clean build is the real check, and any existing tests around TaskMenuSection should still pass untouched. Similar cleanup elsewhere, such as dropping a redundant cast in a Search method, belongs to the same pass.